In the reward item's Init, the array holding the split reward entries has an opaque name, `tmp`, which says nothing about its contents. It should carry a name that says it holds the individual rewards, so the parsing and slot layout logic reads clearly. Behaviour must stay exactly the same.

Init splits `item.f_Reward` on '|' into an array named `tmp`. Each entry is then split on ',' into a type and a count. The array length decides layout: with exactly two rewards and more than two slots in `m_reward`, the third slot is hidden and the second is shifted right by 100. The loop walks every entry and picks an icon by type. The name `tmp` hides that this array drives both the slot layout and the loop, so I am renaming it to `rewards` at its declaration, the length check, the loop bound and the per-entry split.

This is a pure rename. Conditions, bounds, the shift amount and the icon selection stay untouched. That includes the repeated shift when Init runs again on the same item, which the existing comment already notes; changing that is outside this edit. I am leaving the inner `t` alone to keep the change narrow. The only check needed is that no other use of `tmp` in the method is missed.